The old single gem item no longer builds against the reworked gem shop: the shop's singleton and the gem pack fields it reads have been renamed or removed. It should again show a pack's icon, price and description and buy that pack through the shop, doing nothing while it has no pack.

Gemitem still calls InAppShop._instace.BuyProduct. In Initer it reads _previewImage, PriceLocal and _descriptText from GemData. The reworked InAppShop exposes a static instance set in Awake. GemData now carries priceLocal, descriptText and an index. The icon no longer lives on the pack data, so I take it from DataController.Instance.dataResource.listIconGem, cast from the pack's index. That matches how the other shop code seems to treat packs as plain data. I keep the rest as it is. The null guard on _currentGemData before buying stays, and the Price and Describ overrides still win over the pack's own values.

The risk is an index past the end of listIconGem; the resource list probably needs one icon per GemIndex value, which is worth checking. The test should pin three things. Clicking an uninitialised item opens no popup. After Initer with the large pack, it shows "500 gems" and the "Large Pack" sprite. A click then reaches the shop, and an unpaid answer gives "The purchase did not go through."